The history loader still refers to the bar record kind as a plain `Bar` and still passes the embedded data-basis block size under the parameter name `recordBytes`. Both names appear to have been changed elsewhere in the project, with the bar type now `BinaryBarReader.BarType.TradeBarWide` and the size parameter of `AmmbEmbeddedDataBasis.Write` now named `reservedLength`. As a result this file probably no longer builds against them. The loader needs to use the current names while writing, merging and reading files exactly as it does today.

The loader writes bar history with the record type `BinaryBarReader.BarType.Bar`. It uses that same value in two more places: to pick the timestamp-keyed merge path, where `ToDictionary` throws on duplicate timestamps in an existing file; and to decide the column counts when reading back. For the header it also calls `AmmbEmbeddedDataBasis.Write` with a named argument `recordBytes: 14`. The enum member looks like it is being renamed to `TradeBarWide`, probably to make clear that these are wide trade bars rather than some other kind of bar. The Write parameter seems to be `reservedLength` now, which fits better, because 14 describes space set aside in the header rather than the size of a record. Each of these references has to follow the new names, or the file will not compile.

I am only renaming here. I will not add an alias member to the enum or switch to a positional argument. An alias would keep two names for one byte value on disk, and a positional argument would hide what the 14 means. The value 14 and the rest of the header layout (the version, then type and timeframe bytes, then the basis block, then "UTC") stay the same. I still need to check that `TradeBarWide` keeps the old numeric value of `Bar`, because that value is cast to a byte and written into files that already exist. The priceCount/integerCount logic (4 and 1 for bars, 1 and 2 for trades, 2 and 2 for quotes) keeps its meaning. Its comment still says "Bars", which is fine.

Other call sites of `BarType.Bar` and of `recordBytes` elsewhere probably need the same update. A test should write bars, read them back through the loader, and confirm that the type byte in the header and the merged records are the same as before.